The fighter code no longer builds. FighterManager still refers to the old FENLAREX-prefixed equipable item manager and resources collection, but the rest of the project now uses the GFF-prefixed names. Several of its public methods also require arguments that callers elsewhere leave out, so those calls fail to compile. FighterManager should compile against the current names and accept those shorter calls with sensible default values. It should also ask for unlock groups the same way other fighter-type lookups do. Fighter generation, pricing and item creation must keep working exactly as before.

FighterManager fails in two ways. It names FENLAREXEquipableItemManager and FENLAREXResourcesCollection in several places: the bot rarity update, GetFighterPrice, the two item-instantiation helpers and the stat registration loop. The surrounding code, such as SerializableSeasonEvent and OrbDonation, has moved to the GFF prefix (GFFResourcesCollection, GFFOnlineManager). The other failure is that some public methods here take every argument as required, while call sites pass fewer. Both need fixing before anything else can be checked.

The renames are mechanical. GetFighterPrice should still build a single hard-coin collection from fighterCostsByRarity[(int)_data.rarity].costPerMetalevel[0] and return it as an array, now typed as GFFResourcesCollection[]. Callers of GetFighterPrice that store the result will need the same type, so I need to look at them. The item paths keep calling GetItemPrefabObjectData, CreateItem and CreateItemAsync with the same arguments on the renamed singleton. I'm only changing the type names, not the logic.

For the signatures, I could update every caller to pass explicit values. I'd rather give optional defaults, because the same pattern is going in elsewhere: GetFighterTypesAtHqLevel now defaults ignoreComingSoonFighters to false, and GetFighterIfAny defaults _player to true. That keeps short calls valid without touching many files. The defaults I pick have to be the values those callers mean. In GenerateAIFighterData, _isAI becomes false. In RandomCustomizationForFighterData, all four booleans become false, which matches "real gladiators" getting ordinary customization with no forced default weapons, no visual-prefab stripping, no automatic skills and no helmet avoidance. In GetUnlockLevel, _value becomes 0. In LoadSkill, _passive becomes false, so the non-passive skill path is used. If any short caller actually expects the opposite value, it has to pass it explicitly, so I should check each call that relies on a default.

The unlock-group call in the gladiator type filter currently passes only _hqLevel to GetUnlocksGroups. I'll pass true as a second argument. This probably follows the same "ignore coming soon" idea that GetFighterTypesAtHqLevel has, so unfinished groups don't show up as allowed loot. I still need to confirm what that parameter means in FighterTypeUnlockSO. Just above it, _fighterTypes still comes from GetFighterTypesAtHqLevel(_hqLevel) with no second argument, so with the new default that lookup does not ignore coming-soon fighters. I should decide whether that mismatch is fine. Also, the predicate runs Enum.Parse on the loot ID into UnlockGroup, and that enum is gaining TH_COWARD. Any loot entry using that ID should now parse, while unknown IDs will still throw, as they do today.

Some changes elsewhere touch code that this file may depend on. GetFighters now returns an array instead of a list. SaveFile's parameter is called _customName. GetImportantMessages needs a new() constraint. None of these appear in this file as far as I can tell, but a project-wide build will show any I missed.

For tests, the first requirement is that the project compiles. Beyond that, GetFighterPrice should return exactly one HARD_COIN collection whose amount equals the first costPerMetalevel entry for the fighter's rarity. LoadSkill with one argument should resolve the same path as an explicit false. RandomCustomizationForFighterData with only the fighter should behave like the all-false call and still return early when lvlData is null. The unlock filter should be checked at a low and a high HQ level to confirm which groups are allowed once the second argument is passed.